In MakiMain.appParticle, the local variables have vague or inconsistent names: slashParticle_o, obj1, obj2, v and q. They say nothing about what each value is for, so the aim-and-rotate logic for the slash particle is harder to read than it should be. The locals should get descriptive names, in line with the naming cleanup in the other game mains. Behaviour must stay exactly the same.

Right now appParticle loads the Effect/SlashParticle prefab and instantiates it. It parents the new object under m_ptclParent and zeroes its local position. It then takes m_ptclParent's local position as the start point. The end point is built from m_truckObject.TruckX * 0.025f - 8f + m_arrowCnt * 4f, with y 10 and z 5. The code builds a LookRotation from start toward end, Slerps the particle's rotation to it at t = 1, and destroys the object after the duration of the child ParticleSystem. The names obj1 and obj2 suggest GameObjects, but they are positions. v and q hide their purpose, and the _o suffix does not match the camelCase locals used elsewhere.

I am only renaming these locals, to particle, fromPos, toPos, toTarget and looking. Nothing else in the method changes. That includes the Slerp with t of 1, which could be a plain assignment, but this is a pure rename and I want it to stay one. Every use has to be updated in one go, including the Destroy call and the GetComponentInChildren lookup, or the method will not compile. A rename has no runtime effect, so a compile plus a quick run checking that the slash particle still aims and despawns is enough.